The UI asset registry and its generated view classes now use an Hdm prefix in place of Valvivo, but the feedback popup script still refers to the old Valvivo entry and valvivo_ button fields. It no longer lines up with the renamed assets, so the popup cannot be shown or wired. The feedback popup should work exactly as before under the new names: opening it, and having both back and confirm close it.

Today OnDisplay takes the view from UIAssets.Valvivo_FeedbackView.Item2. It clears any listeners on valvivo_BackButton_Button and valvivo_SureButton_Button, then adds CancelButtonEvent and SureButtonEvent. Both handlers call CloseAE on Item1 and, in the callback, DestroyUI. Confirm deliberately behaves like back and does not send the input anywhere. I am not changing that here; this is purely a rename to follow the registry. I will point every reference at Hdm_FeedbackView and the hdm_ button fields, and keep the RemoveAllListeners-then-AddListener pattern so reopening the popup does not stack handlers. I could keep compatibility aliases under the old names instead, but the sibling popups (change name, bind Alipay, logout) are all moving to the new prefix directly, so matching them is simpler.

The rename is not perfectly uniform in the generated classes. The personal info view still exposes valvivo_UserNameText_Text under the new Hdm_NewPersonalInfoView entry. So I should check each field name against the generated feedback view class rather than replacing every prefix mechanically. The sibling scripts also drop a using Tools directive. Whether this file's usings need the same change still needs a look. To test, open the feedback popup and check that back and confirm each animate it closed and destroy it. Then reopen it and confirm a single press fires only once.